Working offline, the processor data does not come back the way it went in. Switch-mode channels come back inverted, because the offline basic-config block stores them the opposite way to how it is read back. Reading zone bits from a block with missing bytes can throw instead of treating them as zero. User memory is not marked as loaded when the other sections are. Saving a processor to a file and loading it again needs this data to survive the trip unchanged.

In the offline module, the routine that builds the basic-config memory block writes "00" for a channel whose SwitchModePatch is True and "FF" otherwise. The comment there says code switch values are the inverse of Q16. But Q57_Offline_Update_BasicConfig treats FF as the mark of a switch-mode channel. So a write followed by a read flips every channel. I'll swap the two values so True writes FF, and replace the misleading comment with one that points at the reader. I'm changing the writer rather than the reader because other sources, such as files or downloads, probably feed that reader too, and I don't want to change how they are parsed.

The zone-bit decoding joins two bytes from strMemoryData1 into strTemp1 and passes that to Convert.ToInt64 in base 16. When both bytes are missing, the joined string is empty and the call throws. Putting a "0" in front makes an empty string parse as 0, which matches how a single missing byte already ends up as 0. It also leaves valid values unchanged, since a leading zero does not alter a hex number. The padding to 16 bits that follows still applies.

The success branch sets the per-section flags but uses bolUpdate_UserMemory for user memory. The other flags are named after their sections (bolBasicConfig, bolLightFade_Link), so the user-memory one should be bolUserMemory, in both the True and False branches. The Q57_XX module has the same pattern and needs the same rename. Tests should save an offline processor and load it again, checking that switch modes round-trip, that a file with missing zone bytes loads without throwing, and that user memory is marked as loaded.